Two things are wrong in the hosted level scenes. When a level other than W01_L01 is started on its own, its intro still shows W01_L01's title and subtitle. It should show the level's own name. Also, the scenes' sound effects play outside the master mixer's sound-effects group. Game logic that acts on that group, such as the rate-us prompt silencing sounds that are still playing, therefore cannot reach them. Both should match how the game behaves.

The scene builder takes the level name in `level`, but the LevelIntro's Title and Subtitle texts are built from the constant `Level` ("W01_L01"). So a standalone W02_L01 session gets the wrong intro text, and the localized title is looked up under the wrong key. I'll pass `level` to both labels. The `DesignScene` and `ArtScene` constants are also fixed to W01_L01, and scene names derived from them would be wrong for any other level. I'm dropping them; any remaining use will probably need to be derived from the level name instead. The session test should be parameterized on a second level, W02_L01, for the standalone case. It should assert that the loaded scene names are `level`, Global, `level_Design` and `level_Art`, and that the intro title equals the level name standalone and the localized string otherwise.

For audio, every AudioSource the hosts build has no output group. The mixer's only group is created inline and kept nowhere but in the mixer's group list. I'll keep that group in a static on Scenes, reassigned on every reset like the fonts and mixer. Each sound-effect helper will set `m_Output` to it, both the AnimEventSoundPlayer clips here and the Sound helpers in the other host files. Setting the output per source, rather than having game code look the group up by name, keeps the wiring explicit. To test it, W01_L01's section 1 will list section 0 as visible so its art, including the wind chime, stays live. The test checks that the chime is playing just before the rate-us appears and has stopped just after.